The Payday popups exist in the scene but do nothing. Players should be able to watch a video from the Payday start popup and, once it finishes, get an hour of their rooms' production at once. A finish popup should then show how much gas was added.

The ad-finished command already runs on every completed video. It applies the shared toolbox roll, then switches on the zone to hand out rewards such as TripleReward. Zone.Payday has no case, so a payday video would pay nothing. I am adding that case. Rather than computing an hour's income myself, I inject PassingTimeSignal and dispatch it with 1. Elapsed-time production then runs through the same path the game already uses for passing time, so the payout matches real production. I probably still need to check that the signal's argument really means hours.

To report the amount, I sum CurrentRoomRevenue over roomViewModelCollection before and after the signal and dispatch GameEvent.PaydayFinished with the difference. This assumes the signal applies its effect synchronously. If rooms earn nothing, the difference is zero, and the popup should still open. The start mediator checks ad availability and shows the video. The finish mediator listens for the event and formats the BigDouble. A test should confirm that a Payday finish raises revenue by one hour of production and that the event carries that exact delta.